Several test classes set up "levels already won" progress in their own ways. RoadAndMenuTests has a private helper that writes a three-star record for the first levels. PlayTests, QuestAndCloudTests and ServicesTests each loop over SetLevelStars by hand. The way of restarting a game on the same prefs is likewise private to RoadAndMenuTests, and it builds a fresh Player that the StartedGame never learns about. All tests should share one way to mark levels won and one way to reopen a game. That keeps the setups consistent and lets other tests reuse them.

In RoadAndMenuTests today, the private Won(count) helper builds a byte array over GamePrefs.Levels.LevelCount, giving 3 stars below count and 0 otherwise, and hands it to SetLevels. The private Restart(StartedGame) records the output length and reassigns Application.persistentDataPath to itself, presumably so the prefs are read back from their file. It then resets EngineHost, disposes the animation system, re-registers scenes and starts a new Example.Player on the game's Output. That player is a local. StartedGame.Player is readonly and still points at the old instance, so after a restart anything using game.Player would be talking to a dead player.

I'll move Won into the shared TestGame static class next to Fresh; it needs System.Linq there. Restart belongs on StartedGame itself, because it needs the instance's Output and should update Player. To do that, Player becomes a property with a private setter. The constructor and Restart both call one private Start method that registers scenes, creates the player and starts it, so the two paths can't drift apart.

The other test files should use TestGame.Won too. One difference from their loops: the loops only set stars on the first levels, while Won rewrites the whole record and zeroes the rest. Each of those tests calls it right after a fresh StartedGame, so the record should already be empty. Even so, I should check that nothing before those calls sets progress that would now be wiped. In RoadAndMenuTests the calls become TestGame.Won and game.Restart(), and the existing assertions stay as they are. Those are the LEVEL 16/30 visibility after winning 17, the refusal of a locked level, and the audio volume after a restart, and they pin down that behaviour is unchanged.